The business-layer classes for remote apps, directories, users and sessions each throw BusinessException with error codes and messages written inline as literals, such as 402 with "Error listing remote apps." or 550 with "Error listing user sessions.". Validation messages, such as "Application already exists with specified name.", are also hard-coded at each throw site. Each BusinessException code and message appears twice, once per catch clause, and is scattered across several files. The codes and messages should be defined in one shared place that every service class refers to. That would keep them consistent, make them easy to review for collisions, and let callers look them up.

Today every operation in the remote-app business class (list, get, exists, add, update, delete) has a catch for DatabaseException and a catch for Exception. Both log the error and throw a new BusinessException with the same numeric literal and message: 402 for listing, 403 for fetching, 404 for the existence check, 405 for adding, 406 for updating and 407 for deleting. Add throws a ValidationException with a literal message when Exists finds the name already present, and Update does the same when it does not find it. The dir, user and session classes follow the same shape with their own ranges: 452–455, 350–353, and 550–551.

The problem is duplication and scattering, not behaviour. Each code sits in two places per method, and its meaning can only be found by reading the throw site. Nothing stops two services from reusing a number. A typo in one of the pair would quietly give the two failure paths of a single operation different codes. I want one shared definition so the pairs cannot drift and the full code map can be read in one spot.

I plan to reference constants from a shared namespace, Zalviria.RDP.Services.Common.Exceptions. ExceptionCodes would hold a code and message pair per operation, named for layer, verb and entity, for example BAL_LIST_REMOTE_APP_EXCEPTION_CODE and BAL_LIST_REMOTE_APP_EXCEPTION_MSG. A ValidationCodes class would hold the validation messages. Keeping code and message as separate constants fits the existing BusinessException(code, message) constructor, so neither the exception type nor the catch structure changes. I considered pulling the log-and-throw into a helper, which the repeated catch bodies seem to invite. But that changes control flow and stack traces, and it is a separate concern from naming the constants. Resource files would add localisation machinery nobody has asked for.

The main risk is getting the values wrong when I move them. Every constant has to keep the exact number and message text it replaces, because callers and operators may key on 402 or on the message string. The ValidationException messages must also stay verbatim. The REMOTE_APP_*, REMOTE_DIR_* and REMOTE_USER_* validation messages differ only in the noun, so I need to map them carefully. Using const fields rather than static readonly keeps them compile-time values, which matters if any caller uses them in switch cases.

Apart from this class, the same substitution goes into the dir, user and session classes, and each needs the new using directive. The constants classes themselves have to be created in the shared project, and the BAL project must reference it. Other remaining methods in those files, such as the dir and user update and delete paths and the rest of the session operations, probably need the same treatment. I still need to check them so no literal is left behind.

A test should pin down the contract rather than the refactor. For each operation, force a DatabaseException and a general exception from the DAL, and assert that the resulting BusinessException carries the expected numeric code and message, for example 402 and "Error listing remote apps.". Also assert that Add on an existing name and Update on a missing name produce ValidationException with the unchanged text. A simple check that all code constants across ExceptionCodes are distinct would also catch future collisions.